The game result screen has three problems. Opening it when there is no run task data throws an exception and stops the screen from filling in. The score total only counts words and sentences scoring 60 or more, so the summary overstates how well the player did. When a sentence fails to match, the coloured sentence text comes out wrong. The screen should open without run data, total every item, and show the fallback colouring correctly.

The elapsed time comes from `Data.runTaskData.endTime` minus `startTime`, with no null check. If `runTaskData` is missing, that throws before `timeText` is set. I'll fall back to `TimeSpan.Zero` when it is null. The time display then goes through its existing `span.Minutes > 0` branching with zeros instead of crashing. I'm not adding a separate "no data" display. In the word and sentence loops over `hdi.word_score` and `hdi.sentence_score`, `sumScore` is only increased inside the `score >= 60` branch. So any figure built from `sumScore` probably ignores failed items. I'll move the addition before the threshold check. `wordCount`, `sentenceCount` and the item list still only cover entries at 60 or above. Whatever later divides or shows `sumScore` needs a look to confirm it expects the total over all items.

In the sentence-matching fallback (the "匹配失败" path), the loop appends `SetTextClor` output onto `text`. That string has just been logged, and the coloured result is probably taken from the `sb` builder. So the fallback either does nothing visible or is mixed with partial output. I'll clear `sb` and append each coloured character there, so the fallback starts clean. Tests should cover three cases: a null `runTaskData` opens without error and shows zero time; a mix of passing and failing scores gives a total of all scores but counts only the passing ones; a mismatched sentence renders fully coloured text with no leftover fragments.